In the shading device type component, the local variable is named IfcShadingDeviceType, the same name as its class. This makes the component hard to read and can confuse the compiler and other tools. Give the variable a distinct name while keeping the component's behaviour and output unchanged.

Right now SolveInstance builds a new IfcShadingDeviceType and stores it in a local that is also called IfcShadingDeviceType. Later it passes that local to GH_IFCTypeProduct. C# does allow a local to share its type's name. The problem is that the same name then stands for both the instance and the type. That makes the code ambiguous to read. The same pattern turns up elsewhere in the project, for example with IfcTimeMeasure and IfcLogical, and those are being renamed too.

I'll rename the local to shadingDeviceType and update its single use in DA.SetData. Nothing else changes. The constructor arguments, the initializer fields (Guid, Description and the others), the setData(IFCStack) call after construction, and the wrapping in GH_IFCTypeProduct all stay as they are. Behaviour is identical, so it's enough for the project to build and for the component to still output a GH_IFCTypeProduct holding the constructed type.